The connection code in this form carries clutter that adds nothing. A temporary object holds the host cell value before it is converted, and a cast to int is applied to a buffer size that is already an int. This noise makes the handler harder to read. It should be tidied without any change in behaviour.

Today the handler reads the current row index from dataGridView1 and declares an object, myobject. It stores dataGridView1[0,i].Value in that object and only later passes it to Convert.ToString to get tps. The temporary is used nowhere else, so I can convert the cell value directly. Moving the read past the port conversion is harmless. If Convert.ToInt16 throws on a bad port, tps is simply left unassigned, and the old code would have thrown at the same point. Later, clientStream.Read receives (int)tcpClient[nbag].ReceiveBufferSize. ReceiveBufferSize is already an int, so the cast does nothing and can go.

This matches the cleanup in the other files, where the redundant sendBytes = null is dropped and the (char) casts are removed. I am deliberately not touching the Int16 port limit or the read logic itself. There is no behaviour to test beyond confirming that tps and the port still come from columns 0 and 1 of the current row, and that the reply still fills textBox1.